When a picker opens the picklist scan page, goes back and opens it again, the page left behind keeps listening to the picklist. Later item changes then send duplicate pick events and a scan can be handled twice. Only the page currently open should react to the picklist, and each item shown should send exactly one pick event per opening of the scan page.

Today the scan view models subscribe to picklist events in Init. PicklistScanBarcodeWithItemInfoPicklistViewModel and PickToBoxScanBarcodeWithItemInfoPicklistViewModel attach OnCurrentItemChanged to CurrentItemChanged and call it once by hand. PickToBox also attaches OnNextItemScanned, and ScanInScanBarcodeViewModel attaches HandleScannedItem to NextItemScanned. Nothing ever detaches these handlers. The picklist outlives the page, so after "back" and a new opening, both the old and the new instance get every event. The drill is fine, since it is reported by the hand call, but each later item fires once per instance ever opened.

I don't want to depend on page-close hooks firing reliably, so the fix goes where the subscribing happens. Each of these view models gets a static action that undoes the last subscription. Init runs it first, then subscribes and stores a new undo. The undo closes over a local copy of ProcessModel.Picklist, so it detaches from the exact picklist it attached to, even if the process model later holds a different one. In PickToBox the undo covers both events. The test in the picklist flow goes to the scan page, goes back and scans T-001 again. It asserts INT-1001 twice, once per opening, then INT-1002 and INT-1003 once each. That shows the stale page sends nothing.